The licence's limit on how many debtors a manager may have is enforced only when a procedure is registered from the list in the procedure selection form. Other ways of creating a debtor, such as registering a procedure that is not in the list or calling the procedure registration logic directly, do not apply it. The same limit should hold on every path that creates a new debtor, with the same warning wording, so behaviour is consistent for users.

Right now `IsCheckLicenzeLimit` is a private instance function of `ProcedureSelectionForm`. It is called only from the background worker's registration branch, which shows the warning as a string literal in `Alert.Warning`, fails the callback and returns. So nothing outside this form can ask the same question or show the same text. That is why the other registration routes skip the limit. The function reads only `StartupModule.PendingConfig` and `BO.DeptorBO.GetByManagerId`, with no form state, so it can become `Friend Shared` without a change in meaning.

I prefer reusing this function over copying the check into the business object or the PDF registration flow. A second copy could drift from the first. For the same reason I move the warning text into a `Friend Const LicenceLimitWarning`, which the existing call uses and which other callers can show or put in an exception message. `ParseProcedureAddress` is in the same position: it begins with a null guard that returns an empty `Address`, and other code probably needs it. I still need to confirm that its body touches no instance members before making it `Friend Shared`.

The other callers then change. The registration business object should refuse before it opens its transaction, and the "not in the list" branch should warn and stop before the registration form opens. Tests should cover three things. First, when the limit blocks, each path stops with exactly this text and creates no debtor. Second, when it allows, registration proceeds as before. Third, `ParseProcedureAddress(Nothing)` still returns an empty address.